Flock triggers break when a guide condition or event string has anything before the flock prefix. Parsing the flock ID throws an out-of-range error, so no trigger is created for that step. Today it only works when the prefix opens the string. The flock ID should be read correctly wherever the prefix appears, in both the condition and the event paths.

The three places that read the flock ID all call Substring with a start of beginIndex + flockStr.Length and a length of the full string length minus flockStr.Length. The length leaves out beginIndex. When the prefix starts at index 0 this gives exactly the trailing digits, which is what the comment about "boxcollider_3" relies on. When beginIndex is greater than zero, start plus length runs past the end of the string and Substring throws. The ID is never parsed and CreateFlockTrigger is not called. The correct length is the string length minus beginIndex minus flockStr.Length, which is everything after the prefix. For a prefix at index 0 the result is unchanged.

I could move the start to 0 or require callers to put the prefix first, but the comment already treats "prefix must start" as a limitation rather than a design rule. Fixing the length is simpler. I'll drop that comment, since the constraint no longer holds. The same mistake appears in the condition path and in both event branches, so all three change together.

Edge cases still apply: IndexOf finds only the first occurrence, and int.Parse still fails if text follows the number. Tests should cover an ID with the prefix at index 0, with leading text before the prefix, and with multi-digit IDs, in both the condition and event paths.